Leaving the reference and byproduct reference fields in the LP document detail window does not respect validation. With an invalid value, pressing Tab or Enter, or clicking elsewhere, still moves focus out of the field. The field should keep focus until the check confirms the value. On a valid value, Tab and Shift+Tab should move forward and back as usual, and a click should land on the clicked element. Otherwise users slip past bad references without noticing and save wrong data.

Both handlers are async void and set e.Handled only after awaiting the view model. In the reference KeyDown handler, the Tab/Enter key is marked handled only when OnReferenceLostFocus returns false. In ByproductReference_PreviewLostKeyboardFocus, the focus change is marked handled only when OnByproductReferenceLostFocus returns false. The event route finishes when the handler reaches its first real await, so a later e.Handled = true comes too late. WPF has already acted on the key or the focus change. That is why the check never holds the user back.

No await can happen before deciding, so I have to invert the flow. Each handler marks the event handled synchronously, runs the check, and then performs the move itself only when the result is true. For the key handler I record, before the await, whether the key was Tab and the direction: Previous when Shift is held, otherwise Next. Modifiers may change by the time the check returns. On success I call MoveFocus with a TraversalRequest. Enter stays put either way. It is now always swallowed, not just on failure, so I still need to check that nothing else relied on Enter bubbling from this box.

For the byproduct field I capture e.NewFocus before the await. On success I focus it, or call Keyboard.ClearFocus when it is null. My own focus call raises PreviewLostKeyboardFocus again, so a _byproductFocusAccepted flag lets that second pass return immediately instead of re-validating or looping. The flag is reset in a finally block. Tests should cover these cases. An invalid reference or byproduct keeps focus under Tab, Enter and a mouse click. A valid one moves forward on Tab and backward on Shift+Tab, and a click reaches the clicked control exactly once, with no repeated validation.